Building QuickMenu produces compiler warnings and analyzer noise from this page's code-behind. Several catch blocks declare an exception variable that is never used. A boolean is compared to true, an event handler is wrapped in an explicit delegate constructor, and thread calls are spelled with their full namespace. None of this changes behaviour, but it clutters the build output and hides real warnings. The goal is a clean build for this file with identical runtime behaviour: the same fallbacks on errors and the same launch-search timing.

The page's code-behind has several spots that add noise without affecting behaviour. The catch blocks in the schema-reading method and in the data-connection and battery-savings toggle handlers each declare `err` but never read it. That raises the "variable declared but never used" warning three times. `if (anyAppPinned == true)` tests a boolean against a literal. In the constructor, `backgroundWorker.DoWork` is hooked up through `new System.ComponentModel.DoWorkEventHandler(...)`, while the manipulation handlers just below use method-group syntax. `LaunchSearch` and the method that starts it write `System.Threading.Thread` in full.

The fix is to catch the bare `Exception` type with no variable, drop the `== true`, and subscribe `backgroundWorker_DoWork` as a method group to match the neighbouring subscriptions. I also want to shorten the thread references to `Thread`. That last part depends on `System.Threading` already being imported at the top of the file. Nothing above the constructor is meant to change, so I need to confirm that using directive is there before shortening anything. I considered suppressing the warnings with pragmas instead, but that keeps the noise in the source and only hides it. I also keep catching `Exception` rather than narrowing it. Narrowing would change which failures fall back to `null` or to `RefreshToggles()`, and this task should not change behaviour.

Every edge case has to behave exactly as before. A schema-reading failure still returns null. A failure in `SetDataEnabled` or `SetBatterySavingsMode` still calls `RefreshToggles()`. The edit entry is still appended only when `anyAppPinned` is true. The search thread still sleeps 2000 ms before `ExitApplication()`. There is nothing new to unit test. The check is that the file compiles with no unused-variable warnings and that toggling data and battery savings and launching search behave as they did.